When a second finger touches down while both tracking slots are free, that one finger is written into both slots, so two-finger swipes are tracked wrongly. Each new finger should occupy exactly one slot. Blocking swipes should also note the time it happened.

Today, in the `currentFingers == 1` branch, the loop over `touches` assigns the incoming touch's `startPos`, `fingerId` and PRESSED state to every slot still in NONE. The comment even says so: when both slots are free, the second finger fills both. The real second finger then has nowhere to go, and both slots report the same `fingerId`. The smallest correct fix is to stop the loop after the first free slot is claimed. I prefer that over a guard that skips slots already holding this `fingerId`, because the intent is simply "take the first NONE slot". I'll rewrite the comment to match. `currentFingers` is still set to 2 at most once.

Separately, the block routine sets `blocked` and clears every slot to NONE, but it never records when that happened. I'll store `Time.time` in `lastBlockTime` there. Whatever reads that field, probably a cooldown or an unblock check, still needs a look to confirm it uses the value consistently.

A test should put two fingers down with both slots free and check three things: only one slot takes the second finger, the other stays NONE, and the two `fingerId` values differ. A second test should confirm that blocking updates `lastBlockTime`.